The fee editor's 重置 (reset) command ignores two parts of program state. It does not honour the 重组时保留其它费 setting, which should keep other-fee rows hidden. It also ignores the control-price (控制价) fee binding. Reset should respect both, so a reset no longer loses the user's chosen fee layout.

The global class holds computed helpers such as the tax-adjusted price calculation. It has no place for the program's named other settings, and no record of whether the fee views bind control-price rows or which fee codes a bound 造价汇总 table keeps. The reset and lock actions need all three. A keyed store suits settings read by Chinese name, such as 重组时保留其它费 = 是, and a StringDictionary returns null for an unset name, so callers need no existence check. The binding is a plain bool. The kept rows are a list of KzjModel, each matched by its ID against the fee code.

All three are static and process-wide. The tests must set them and then clear them in finally blocks, so they do not leak into other tests. The reset action itself still needs to read these values.

The tests should pin down the following. With the setting on, an other-fee row stays hidden while the direct-fee row shows again. With the binding on, an input-tax row has Yj1 and In_jz zeroed, unbound rows are hidden, and an uncounted total is deleted.